A quick double tap on Close in the settings popup, on Close in the level target popup, or on Refill in the life refill alert does more than close that popup. The second tap lands during the disappear animation and closes the home view underneath as well, and Refill can also fire twice. One tap and a double tap should behave the same: the popup goes away and the home screen stays.

Each of these popups plays a disappear animation with CNBAlertDisplayEffect.PlayDisappearAnimation and calls WindowManagerV2.CloseView for its layer from the completion callback. While the animation runs, the button stays live. A second tap starts another animation, and its callback closes whatever is then on top of that layer, which is the home view. On the refill alert, OnClickRefillButton also logs the event and spends diamonds again. I plan a per-view m_IsClosing flag, set by the first tap on any button that closes the popup and checked by all of them. That covers Refill and Close on the refill alert, Close on settings, and Close and Play on the target view. Play there already clears its CNBButtonClickEffect handler, but that does not stop Close after Play, so the flag has to cover both. I prefer this to disabling the Button component because one flag works across several buttons and does not depend on how the click effect forwards taps.

The tests should tap twice before running the animation. Afterwards the popup must be gone, HomeView/CNBHomeView must still exist, lives must be 5 and diamonds 0, so there is no second charge, and Player.Errors must be empty.